The CLI integration tests are noisy and fragile around line endings. Every check that spans more than one line has to remember to normalize the captured output to "\n" first. Forgetting it makes a test pass on Linux and fail on Windows. On top of that, most tests check several phrases in the same output with a long run of near-identical Contains calls. I want the captured CLI output to always use "\n" line endings, and a compact way to check that one output contains several fragments. The tests should then read as the list of things the command must print, with the same checks as today.

Right now the timeline tests read the CLI result through work.Cli(...).Out, or deconstruct it as (exit, output). Whenever an expected string contains "\n", they call ReplaceLineEndings("\n") on the spot. The drift, flaky and baseline-drift checks all do this. The single-line checks don't bother, so whether normalization is needed depends on each assertion's text. The same habit shows up in the failure-analysis, impact and untested tests. Separately, almost every test runs three or four Assert.Contains calls against the same output variable, one phrase per call.

The root cause is that line-ending normalization is left to each call site when it belongs where output is captured. A multi-line expectation without the normalize call only works on platforms whose newline is already "\n". I plan to make the workspace's Cli helper normalize its captured output once, so both the Out property and the deconstructed pair carry "\n" endings. The deconstructed form matters because the bisect and why tests compare multi-line fragments against a deconstructed output and will drop their normalize call. This is the piece that has to change together with the tests, and I need to check the helper itself to confirm that both shapes share one normalized string.

For the repeated Contains calls, I'll add a small string extension, Shows, that takes params fragments and asserts each one in turn. I'm choosing a loop of Assert.Contains over one combined check such as All or a joined regex. A loop keeps xUnit's normal failure message, which shows the exact missing fragment next to the actual output, so a failure is as easy to read as it is today. Order isn't asserted because the old separate calls didn't assert it either. Where a test really cares that lines are adjacent, the expected fragment itself carries the "\n", as in the flaky and drift checks.

I'm not converting everything. Assert.Matches with regexes stays as it is, since "Session 1: .*" and the baseline listing need patterns. Negative checks stay as DoesNotContain, and so do single assertions on a freshly run command. Where one long multi-line literal is already one Contains, as in the drift and bisect trial checks, I only drop the normalize call. Paths built with work.At or Path.Combine still contain platform separators. That is fine, because only line endings are normalized, never slashes, so expectations like "Report written to " plus the path keep matching on Windows.

A few edge cases. Trim-based checks like the EndsWith "3 test(s)." and the anchored baseline regex still hold after "\r\n" becomes "\n", because Trim already strips any trailing "\r" or "\n". The helper must normalize before anything else reads the text, or output.Contains("Ran out of trials") and the Split('\n') filter extraction in the impact test could differ between platforms. With "\n" throughout, the Trim in that Split pipeline becomes harmless rather than load-bearing. The HTML report is read with File.ReadAllText and is not normalized. Its assertion only looks for "<pre>Session 1", which has no newline, so it is unaffected.

As for verification, every existing expectation string stays word-for-word the same, so these tests should pin down the same behaviour as before. What they newly guarantee is that multi-line fragments match without any per-call normalization on every platform. It would be worth deliberately breaking one fragment passed to Shows once, to confirm the failure names that fragment and doesn't just report a bare false.